A replay of a game won in a mode that accepts runs of mixed colours cannot be played back. During playback the table still demands same-coloured runs, so those moves are refused and the replay never reaches the result screen. A replay should stack exactly what its game stacked, whatever the colours, and then end with results. The tests also need a dependable way to save such a won game as a player's replay, in both the TimeAttack and HighScore leagues.

The test driver already has Win, Do and Label, and Win saves whatever replay its game produced. That replay is no use here, because I cannot count on it holding mixed-colour runs. To show the failure reliably I need a won game that mixes colours on purpose, saved through RankManager.RequestReplaySave under the league's RankType and a real score. Writing one by hand is better than searching for a lucky deal. The ordering is simple: four runs, each from king down to ace, with the suit switching to its partner ({1, 0, 3, 2}) on every other rank. The card code is suit * 13 + number.

The awkward part is the deal. The first king goes at the end of the deal so that it lands on column 0. The next 24 cards fill the stock in reverse, so they come off the top in order. The rest fill columns 1 to 6 from the top down. Their positions are counted from the stock's end, row by row, with each row dealing one card to every column from that row on. The move lists then lay each card onto column 0 and, except for an ace, add a second entry of index 0 to deck 1. I should confirm that entry matches how playback records a reveal.

The real fix is in GameWorld.IsWrongPlacement, which should let Replay follow the number-only rule already used by TimeAttack and Mission. TableRuleTests then expects the colour rule in HighScore alone. The new test should pin down, for both leagues, that the replay ends with four stacks of thirteen, each headed by a king, and that a ResultScoreLabel appears.